On the part form (Partes, opened for a part of type P), the "Proyectos" button opens a small catalogue window where a new project can be typed with Spanish and English names and descriptions. After OK, the project should be saved to the projects catalogue. The part's project drop-down should also be refilled right away with the new project already chosen. Today the user should not have to reload the page or search the list for the project they just created.

The projects window on the part form probably works as a catalogue popup. Its OK handler writes a row to GT_CATALOGOS under domain 30, but the part's cmbProyectos list is probably bound only when the page loads. So a new project stays out of the list, or stays unselected, until the page is loaded again. The fix belongs in the OK path. After a successful insert, it should rebind cmbProyectos from the catalogue and set the selection to the new IdCatalogo, not just close the window. That is better than forcing a full reload, which would also lose whatever the user has typed on the part so far.

I pin this down with a test in the same style as the other module tests. It first deletes any leftover 'Proyecto Cobre 07' row in domain 30, so a re-run starts clean. It loads part 70701 with Tipo=P and posts a server click on btnProyectos. That button is an input button, so the post uses an empty __EVENTARGUMENT. It then posts both names, both descriptions and btnOK.

The test then reads back the IdCatalogo, matching both Nombre and Name, to prove both languages were stored. It asserts that the id is not null before using it. It cuts the cmbProyectos select out of the returned HTML with a single-line regex. It requires an option with that value and selected="selected", in either attribute order, because the attribute order in the rendered HTML may vary. Finally it deletes the row so other tests are not affected.